When delivering the selected quarantined messages from the email administration grid, a failed delivery goes unnoticed. The server's error is dropped, and the row is removed from the grid as if the message had been sent. The administrator never learns that the message is still held. Also, if an unexpected exception occurs partway through a batch, the grid can be left stuck: the progress window stays open, the IPC channel stays open, and the grid stays in loading mode. Failed deliveries should be reported and their rows kept, and an error should never leave the grid unusable.

Today btnDeliver_Click sets Loading, optionally opens a ProgressFormEx when more than 10 rows are selected, calls BeginInit on gridItems, and loops while SelectedRows is non-empty. Each pass takes index 0 and climbs to the parent row if needed. For every entry in that row's Hashtable it calls monitoring.DeliverMessage, then calls row.Remove() inside an empty catch. The boolean result of DeliverMessage and its serverError out-parameter are ignored. So a failed delivery still removes the row, and the administrator believes the message went out.

The empty catch around row.Remove() causes a second problem. The loop relies on removal dropping the row from SelectedRows. If removal throws, the row stays at index 0 and the next pass delivers it again, possibly without end. Once I start keeping rows whose delivery failed, the same thing applies to them: a kept row stays selected, and continuing the loop would retry it forever. So a failure has to end the batch. I'll keep a delivered flag set to true for each row. When DeliverMessage returns false, I set the flag to false, show serverError in a MessageBox with the MSGBOX_ERROR_CAPTION resource, and break out of the Hashtable loop. After that loop, a false flag breaks the outer loop too, and a failing row.Remove() now breaks instead of being swallowed. I could skip failed rows and carry on with the rest of the batch, but with the index-0 selection scheme there is no clean way to step past a row that is still selected. Stopping and leaving the remaining rows selected is simpler and gives the user an obvious place to resume. Breaking still falls through to the existing cleanup after the loop: closing the channel, handling the selection, closing the progress form, EndInit, and resetting Loading.

The other half is exception cleanup. The outer catch only shows frmException. If anything throws after Loading is set, the grid stays inside BeginInit, the progress form stays open, the IPC channel leaks, and Loading stays true, which probably makes later clicks return early. To clean up from the catch, I need frm and channelSender declared before the try, so I'll move both declarations to the top of the method. In the catch, I'll use Loading as the marker that setup got as far as BeginInit, since Loading is set to true just before the progress form and BeginInit. Under that condition I close frm if it exists, close channelSender with a local error string, call EndInit, apply the Width hack, and clear Loading. The local frmException variable in the catch is also named frm and would clash with the moved declaration, so it has to be renamed to frmEx.

To keep the catch from releasing the same resources twice, the normal path should set channelSender to null right after closing it and frm to null right after CloseIt. One subtlety is that an exception thrown after Loading is cleared on the normal path skips the cleanup block, which is correct because cleanup has already run by then. If an exception arrives after BeginInit but before the channel is opened, channelSender is still null and gets skipped. The comment above the loop also needs updating, since a failed removal now ends the batch instead of causing a repeat delivery.

Tests should pin down several things. A DeliverMessage returning false keeps its row, shows serverError, and leaves the remaining rows selected and undelivered. A parent row with several Hashtable entries stops at the first failure. A throwing row.Remove() ends the loop after one delivery instead of repeating it. An exception thrown mid-batch leaves Loading false, the progress form closed, and the channel closed, so the next click works. A fully successful batch behaves the same as before.